The compound file code carries many casts that change nothing: widening conversions to long, a cast of a byte to int, casts of values that already have the target type, and placeholder out variables that are never read. They clutter the stream-shifting and serialization logic and make real narrowing conversions hard to spot. Remove them with no change in behaviour.

In the stream-shifting routine, each chunk size is computed as the minimum of the buffer length, cast to long, and bytesLeft, and the result is cast back to int. The seek target is back plus a shift that is also cast to long. These inner casts are redundant. When temp.Length is passed next to a long argument, C# overload resolution already widens the int and picks Math.Min(long, long). A long plus an int or long shift is also done in long arithmetic. The outer (int) cast on Math.Min has to stay, because the result is a long and narrowing it is the one conversion that matters. It is safe here because the minimum can never exceed temp.Length, which is at most 4096.

I am applying the same cleanup to the related files. That covers the Seek origin assignment, the ReadByte return, the count clamp in Read, and NativeEndOfDataPos. It also covers the StreamInfo and StorageInfo casts, though the ternary probably needs a check that the two branch types still have a common type. Unused out locals become discards. Existing stream shift and read tests should pass unchanged, and one case should use bytesLeft smaller than the buffer.